The local variables in ArenaManager have meaningless names: `num`, `num2`, `streamProgressForLevel2`, `field` through `field8`, `text`, `text2`, `jSONObject`. The arena-config parsing loop is long and deeply nested, and with names like these it is hard to tell which JSON node a line is reading. That makes the domain, brand and host-condition filtering risky to review or extend. Please give these locals names that say what they hold: the progress parts, each JSON section, platform strings and URLs. Loading progress, filtering and parsed arena data must stay exactly as they are.

Every local in ArenaManager that matters is named after its type or position, not its meaning. In the loading-progress method, `num` is the arena bundle's own progress. `streamProgressForLevel`, `...2` and `...3` are the "Players", "Weapons" and "InitializeArena" stream progress values. `num2` is their weighted sum (0.5, 0.35, 0.15), capped at 1 by `Mathf.Min`. The return value weights the arena part by 0.75 and the shared part by 0.25. That is easy to get wrong when nothing is named, so I'll call them `arenaProgress`, `playersProgress`, `weaponsProgress`, `initializeArenaProgress` and `sharedProgress`. The arithmetic stays exactly as it is.

The parsing loop in the arena-check coroutine is where this hurts most. `field` through `field8` are the "domains", "brands", "hideFromEditor", "thumb", "host_conditions", "custom_cycles" and "items" nodes, plus the per-item "host_conditions". `text` and `text2` are platform names. I'll name each after the key it reads: `domainsJson`, `brandsJson`, `hideFromEditorJson`, `thumbJson`, `hostConditionsJson`, `customCyclesJson`, `itemsJson`, and `platform` for the strings. This fits the names already in that loop, such as `platformsJson`, `cycleJson`, `itemJson` and `platformJson`. I'm not moving the item-level platform parsing into a shared helper, even though the two switch blocks invite it. That is a structural change, and this pass should be a pure rename that a reviewer can check line by line.

The one real risk is C# scoping. A local can't be declared in a nested scope if the enclosing scope already has one with the same name. I'm reusing `hostConditionsJson` and `platform` at both the arena level and the item level, so I have to confirm the scopes are siblings, not nested. The arena-level `hostConditionsJson` lives inside the `if (arenaJson.HasField("host_conditions"))` block, which closes before the `custom_cycles` block opens. The item-level one is inside that later block, so the two never overlap. The same applies to the two `platform` strings, and `platformJson` is already reused that way. I also need to check that no new name clashes with `arena`, `cycle` or `item`.

In the thumb loop I'll drop the temporary `jSONObject` and read `thumbJson.list[i].n` directly. It is the same element access and the same `(int)` cast, done once per iteration, so nothing changes. The fixed two-slot array, the loop bound and the comment above them stay as they are, because this pass changes no logic.

Outside the parser, `DownloadThumbnail` builds a `text` that is really the thumbnail URL, so it becomes `url`. `GetArenaConfigLocation` builds a `text` that is the Properties directory before "Arenas.json" is appended, so it becomes `propertiesLocation`. Both the editor `file://` path and the player path stay the same. The file has no other callers to update, since these are all locals, and no public members or serialized fields change.

Since nothing should change in behavior, the check is that the file compiles, the scoping above holds, and parsing gives the same result. A useful test feeds a config through the parser that covers a domain list with and without "all", a brand mismatch, a NULL section, host conditions with mixed-case and unknown platform names, and a custom cycle whose items have their own host conditions. It then asserts the resulting `ArenaModel` fields. A second test should set known progress values and check the 0.75/0.25 blend and the cap at 1 on the shared part.